A sequence set to restart on enable, stop on disable, and switch itself off when done runs only once. After it finishes and deactivates its own object, turning that object back on does not play it again. Re-enabling should run it and raise completion a second time.

The failing case is a combination of three flags on PlaySequence: _restartOnEnable, _stopSequenceOnDisable and _disableSelfWhenSequenceDone. When the sequence completes, it deactivates its own gameObject. That deactivation fires the stop-on-disable path while the completion is still being handled. My guess is that the stop and completion logic step on each other and leave the sequence's running or finished state stale. The next OnEnable then sees a sequence it thinks is already running or already done, and skips the restart. I still need to read the order in which completion clears state, raises SequenceCompleted and deactivates the object.

The fix should make sure state is fully reset before the self-disable happens, or make the disable handler tolerate a sequence that has just finished. Special-casing OnEnable would only hide the problem. A test should build a one-step Delay(0.2f) sequence with all three flags set and activate it. After running frames, it should check that SequenceCompleted fired once and the object is inactive. It should then reactivate the object and check that the count reaches two.